When saving in the layout editor fails, the user is never told. If the layout file has been deleted since it was opened, or another program holds it open so it can't be written, the editor closes as though the save worked, and the edits are lost without warning. A failed save should instead show a message naming the file and leave the editor open with the changes, so the user can fix the problem and save again. Separately, the schema field list is wrong for an element that has no name or type attribute: it takes on its previous sibling's name or type instead of standing alone.

Today `DoSave` returns void. When the backup copy of `fs.FileName.Text` throws, it just returns. When the write fails, `err` stays true and the method handles it internally, but it still reports nothing to its caller. `Save_Click` calls it unconditionally, then sets `proceed_cancel` and clicks Cancel, so the panel closes whether or not anything reached disk. I'll make `DoSave` return a bool: false on the backup failure, and `!err` at the end for the write path. `Save_Click` then shows a message with the file name and returns early, so Cancel is never clicked. I'm keeping the message in `Save_Click` rather than inside `DoSave`, because `DoSave` may have other callers that shouldn't suddenly pop dialogs. I should check for those and make sure they still compile with the new return type. One catch: `Save_Click` clears `Specs.SelectedIndex` and `Part.SelectedIndex` before saving, so after a failure the user comes back with no part selected.

The test covers both failure routes. First it deletes the file so the backup copy throws. Then it restores the file and holds it open with a read-only `FileStream` that allows only `FileShare.Read`, so the write throws. Each attempt should produce one dialog, the second should contain "δεν μπόρεσε να σωθεί", and the panel should still be visible. Then a clean save should close it. The test has to reselect the part before each click after a failed one because of the reset mentioned above.

The schema walk has a related bug. In the loop over `xn.ChildNodes`, `name` and `type0` are only assigned inside a try that reads the attributes. A child missing `type` keeps the previous sibling's type, and a child missing `name` keeps the previous sibling's name. I'll reset `name` to null and `type0` to `pr_type` at the top of each iteration. Adding an untyped `note` element after `invoicee` to the test schema should then produce a plain "note=Κεφαλή" row instead of inheriting `customerType`.